Loading an XSD source keeps the schema file open afterwards, so other programs (or the test itself) cannot open the file exclusively, edit it or delete it until the process ends. Separately, when a schema is flattened with its includes or imports, the description comes from whichever file happens to load last. The wanted outcome: the file is released after loading, and the description is the first one found.

In the method that reads SchemaPath, I load an XmlDocument and also create an XmlTextReader on the same path. That reader is a local inside the try and is never closed, on success or when an exception becomes a DataException. Its file handle therefore stays open. I move the declaration above the try, initialise it to null and close it in a finally block. This covers both the normal path and the error path without repeating the close in each catch. A using block would also work, but the reader is assigned partway through the try, after doc.Load, so a null-checked finally fits the code as it stands. A test should open the schema file with FileShare.None right after loading. That fails while the handle is still held.

In LoadSchema, every compiled schema that has an annotation overwrites Description. With flatten, the last file wins. I only assign a description while Description is still empty, so the root schema's annotation, or the first file that has one, takes priority. This depends on Description starting as an empty string and not null, and on it being reset before each load. Both still need a look. I also update the summary comment to match.